A login that has no profile row should still see saved thought images when it asks for a random one. That is a check on the "getrandom" path of the thought-image service, which needs to work for every AppAccess login, profiled or not. The returned item should carry a ProfileId of 0 rather than failing or disappearing.

ThoughtImage._getInstance.AddUpdateGetThoughtImage handles both "save" and "getrandom". The existing tests probably use logins that have a profile, so nothing pins down what happens when the AppAccess row has no matching profile. If the query joins on profile, or the mapping assumes a profile value exists, such a login could get an empty list or an error. The behaviour I want to lock in is that the image still comes back and its ProfileId is 0.

I'm adding one test modelled on the ones around it. It inserts an AppAccess row for the branch with no profile and saves an image whose text includes branchId so it can't be confused with other data. It asserts that the save returns responseCode "1". Then it calls "getrandom" with that login's id, uses Single to find the image by text, and checks ProfileId is 0. No production code changes are needed if this already passes; otherwise the query needs a look.